In the Designer.UI tab control, the private field that holds the subscribers to the set-notification event has the meaningless name `dd`. That name does not follow the `m_` convention used by the other fields, such as `m_tabPanels`, and it says nothing about what the field holds. Give the field a clear, conventional name. Runtime behaviour and the public event surface must stay exactly as they are.

The class keeps its `SetEventHandler` subscribers in a private field called `dd`. The custom event accessors update that field without locks. `add` combines the new handler with `Delegate.Combine`, `remove` takes it out with `Delegate.Remove`, and each writes the result back with `Interlocked.CompareExchange` in a loop until the comparand matches. Later, the method that fills `args.Info` and `args.Key` checks whether `dd` is null and, if not, invokes it with `this` and the args. The only problem is the name. It is opaque and breaks the `m_` prefix convention used by neighbours like `m_tabPanels`. I'll rename it to `m_setNotify` because it holds the "set" notification handlers.

This is a rename only. I am not switching to a field-like event or changing the lock-free accessor pattern. That would be a behaviour-affecting refactor, and nothing calls for it here. Every reference has to move together: the initial read and the `ref` argument in both accessors, plus the null check and the invocation in the raise site. A leftover `dd` would simply fail to compile. The field is private, so no code outside this class should depend on it, though any reflection by field name would still be worth a quick search. The null check followed by the call still reads the field twice. I am keeping the same shape for now. A test needs to pin only that subscribing, unsubscribing and raising behave the same as before the rename.